When a brace is welded to its gusset plate instead of bolted, the weld strength check multiplies the weld's additional-side capacity by the number of braces at the joint, because it counts every input member except the column. A joint with several braces therefore shows a weld several times stronger than it really is. Each such weld joins a single brace, so the check should count that one brace. Otherwise the results are unconservative.

The weld checks set NumberOfIdenticalConnObjsAdditional to m_joint.InputObjects.Count - 1. That is the count of input objects less the one at index 0 (the column), which is really the number of braces meeting at the node. The same expression turns up in three places in this file: the main WeldsCheck setup, a second WeldsCheck setup, and CheckWeldSecond for the diagonal gusset weld. It also appears in the gusset-to-brace weld checks in another file and in a WeldChecker in a third. A gusset-to-brace weld carries the force of only its own brace, since each brace has its own force. Scaling by the number of braces overstates the capacity whenever more than one brace frames in.

The fix is to set the additional count to 1 at every one of these sites and to correct the comments so they say the weld joins one brace. I am leaving NumberOfIdenticalConnObjs alone, because the doubling for nGussetPlCentered == 2 is legitimate: two identical plates do share the load. I could derive the count per diagonal, but nothing suggests a weld ever serves more than one brace, so a constant is clearer. A test should load a double-gusset joint with brace 1 welded (no bolt lines, 2 x 150 mm of 6 mm fillet) and check that the weld strength check reports 150 and 552.86 kN, the capacity for one brace. With the old count it would report a multiple of that.